Every framework database that the database dialog sets up (stock, online orders, accounting, invoicing) repeats the same configurator code by hand. That code covers the photo-path flag, the data source, the SQL Server name, the `.jpa` and `.G7` script names and the job type. Accounting and invoicing also reach that data through GA and GI. Any database should be configurable just by being a framework database, with scripts named after it. Framework code also needs to run its own queries and statements with values passed as parameters, not pasted into the SQL text.

Today `GDBGlobal` owns a named database, reached through the data source that `GPath\INI\<Name>.ini [Database] <Name>` names. It offers `GetDSN`, `SQLServerDBName` (the name, company code and season code joined by underscores) and raw `ExecuteQuery`, but it is not an `IDatabaseConfigurator`. So `StockDatabase` and `DtaDatabase` each implement that interface with the same six members. Those members differ only in the hard-coded "GStock"/"GDta" in the script names. `GGAccount` and `GGInvoicing` do not inherit `GDBGlobal` at all: they forward `GetDSN` and `SQLServerDBName` to `GAGlobal.GA` and `GIGlobal.GI`. That duplication is the whole problem. Each new database means copying the block again, and a typo in a script name stays hidden.

I'll make `GDBGlobal` implement `IDatabaseConfigurator` itself:
- `ScriptName` returns `mName & ".jpa"` and `DataTransfertScriptName` returns `mName & ".G7"`.
- `HasPhotoPath` is False and `JobType` is `EDBJUser`. Every current implementer returns exactly these values.
- The public `SQLServerDBName` becomes the interface member directly.
- `GetDSN` goes through a private `DSNOf` wrapper rather than carrying the `Implements` clause itself. Whether its signature or accessibility would allow that directly still needs a look.

Because these implementations are private and not overridable, a future database that needs photos or another job type would have to change the base. Every current case agrees, so I accept that for now.

The subclasses then drop their blocks. Stock and online orders keep their constructors with per-company False. Accounting and invoicing inherit `GDBGlobal` with per-company True. The resulting names, GAccount and GInvoicing, match the script names they used before. I still need to check that the data source these names resolve to is the same one GA and GI used. The comments now claim that, but the code no longer forwards to them.

Separately, I'll add Friend `Query` and `Execute` that take values as `@p0`, `@p1` … and hand them to `DB.Query` and `DB.Execute`. Whether `DB` already accepts parameter values in that form still needs a look. When there is no database they return Nothing or False, the same guard `ExecuteQuery` uses. The sale reset code will move from concatenated literals to this form.

Tests should pin down the following:
- The configurators from `GGStock`/`GGDta` report "GStock.jpa"/"GStock.G7" and "GDta.jpa"/"GDta.G7".
- `GGAccount` and `GGInvoicing` report their names' scripts, and `SQLServerDBName` still produces the same strings as before.
- `Query` gives Nothing and `Execute` gives False with no database.
- A parameterized cash-desk reset removes only the given company's and cash desk's rows.